When the contact group subscription fails asynchronously, the error escapes on the callback thread where nothing handles it. The failure is never logged and the worker thread may be brought down. Failures at that stage should be logged, like failures when starting the subscription.

Right now the code calls gs.BeginSubscribe inside a try, and its callback simply calls gs.EndSubscribe(result). The surrounding catch only sees exceptions thrown while the request is being started. Anything EndSubscribe throws happens later, on the callback thread, outside that try. So a failed subscription leaves no trace in our log, and the exception is probably unhandled on that thread. The comment next to the call even says this. I'll wrap the EndSubscribe call in its own try/catch inside the lambda and log with log.Error. The outer catch stays for synchronous start failures, and I'll reword the comment to match.

Rethrowing or trying to pass the error back to the caller doesn't fit, because this call is fire-and-forget with a null state. Logging is the same pattern I'm using for EndGetProvisioningData. A test should make EndSubscribe throw and check that the error is logged and nothing propagates from the callback.